Listing the key containers for a cryptographic provider mishandles the provider handle. It frees that handle as if it were heap memory, leaks a small allocation, and never releases the provider context. Also, after the certificate options are turned on and the lists are filled, no container is selected even when some exist. The tool should clean up properly and preselect a container.

PopulateContainerList sets pCryptProvHandle to a 4-byte block from Marshal.AllocHGlobal and passes it by reference to CryptAcquireContext, which overwrites it with the provider handle. So the block leaks. The FreeHGlobal at the end then gets the provider handle rather than memory it allocated, and the context is never given back to CryptAcquireContext's counterpart. I'll start the variable at IntPtr.Zero and end with Crypto.CryptReleaseContext(pCryptProvHandle, 0). I also need to check how the failure branch after CryptAcquireContext returns, so a zero handle is never released. The MSI code elsewhere has the same AllocHGlobal/FreeHGlobal pattern around out handles and gets the same correction.

PopulateContainerList leaves cmbContainers.SelectedIndex at -1 and relies on cmbProviders_SelectedIndexChanged to pick the first container. The handler that enables btnCertPath calls PopulateProviderList and PopulateContainerList directly, so nothing ends up selected. There I'll select index 0 only when cmbContainers has items, so an empty list stays unselected. A test should check that a container is selected after enabling when containers exist, and that repeated repopulation works.